The routine that spells numbers out as Italian words is hard to follow. Its group counter is called `i3`, which says nothing about what it counts. The flag that decides between a teen word and a units word is called `not_zero`, which is misleading because it has nothing to do with zero. There is also a temporary string that is assigned once and then copied straight into the result. I want the code cleaned up so the next person can read and maintain it without working these things out again. The output for every input must stay exactly the same.

The converter pads the digit string on the left with zeros to a multiple of three. It then peels off three-digit groups from the right and spells each group into `ret`. It uses a counter, currently `i3`, to know which group it is on. After a group is built, `i3 + 7` indexes the plural scale words in `migliaia`. A group that is exactly "uno" switches to the singular form at index `i3`, which gives "mille" instead of "unomila". Because the name `i3` hides this meaning, I am renaming it to `group_index` everywhere it appears. That covers its declaration, the increment, both index computations, the `== 0` check for the least significant group, and the comment that mentions it.

Inside the tens/units handling, the boolean `not_zero` is true when `ret` does not end with "dieci". When it is false, the code strips "dieci" and appends the teen word from `base_array[n + 10]`. When it is true, it appends the plain units word and applies vowel elision. So the flag really means "not a teen", and `not_teen` describes it honestly. The existing comment about "dieci" becoming "tredici" already matches that reading. I am keeping the negated form rather than flipping the logic, so that the branches and the elision block stay exactly as they are.

The local `append` is declared at the top of the non-empty block, assigned in one branch, and immediately copied into `in_lettere_str`. I am assigning the conditional expression straight to `in_lettere_str` and dropping the variable. The conditional itself does not change: the first group gives `migliaia[idx] + ret`, and later groups give `ret + migliaia[idx] + in_lettere_str`. Nothing outside this method depends on these locals, so no other code needs to change. To pin down that behaviour is unchanged, tests should cover:
- teens such as 13
- elision cases such as 21 and 38
- 1000 → "mille"
- 2000 → "duemila"
- a value of a million or more
- zero-padded inputs whose length is not a multiple of three